The provider names in `cConnection.enProvider` are spelled inconsistently across the project. Some code compares against `ACCESS`, some against `MSAccess`, and SQL Server is `MSSQL`. The Statistik Austria value table (create, update and insert for the Wert/Gliederung rows) uses the old spellings. We want one consistent naming, `Access` and `SQLServer`, used everywhere, and this table should build and behave exactly as before on both databases. Mixed names make provider checks easy to get wrong and block cleaning up the enum.

This class branches on `Provider` in five places. When it creates the table, the Access branch builds a `CREATE TABLE` with an identity `Nr`, a `Wert` Double and a `Gliederung` VarChar(30). When it saves a value, it tries an `UPDATE` keyed on `Gliederung` and, if no row was hit, follows with an `INSERT`. On MSSQL both the update and the insert also get `@Mandant` and `@Wirtschaftsjahr` through `.Value`. All of these checks compare against `enProvider.ACCESS` or `enProvider.MSSQL`. Elsewhere in the project the tax-return code uses `enProvider.MSAccess` for the same idea. The enum is probably being consolidated on `Access` and `SQLServer`, so every comparison has to move to those names. Otherwise the old members no longer match, or at best they linger as confusing aliases.

I only rename. I don't touch the SQL text, the parameter lists or the update-then-insert order, because behaviour must stay identical. I could keep the old names as aliases on the enum. But two spellings for one provider is exactly the inconsistency that already exists today, so I switch the call sites instead. I still need to check whether the enum keeps the same underlying values, in case anything stores or casts them as integers.

The same rename has to reach the sibling Statistik Austria tables and their upgrade steps (Access 2042/2043, MSSQL 43/44). It also has to reach the Mandanten-Übernahme code that builds `cConnection`, `cBank` and `cWaehrung` objects, and the tax-return queries that use `MSAccess`. A full-project search for `ACCESS`, `MSAccess` and `MSSQL` on `enProvider` is the check. A test should confirm that on Access the insert carries only `@Wert` and `@Gliederung`. On SQL Server it should also carry `@Mandant` and `@Wirtschaftsjahr`, and the create-table branch should still pick the Access DDL only for Access.